Star objects spawned from scripts have no limit on how fast they move or spin. Applying a large force or torque can send them flying or spinning without bound. Stars should be capped at sensible linear and angular speeds. A test should confirm that a real star respects these caps when it is driven hard, not only a hand-built object.

Today LimitPhysics is tested only on a throwaway "Body" prefab that the test builds itself, with maxVelocity 5 and maxAngularVelocity 2. It checks that the Rigidbody's maxAngularVelocity is copied over and that velocities get clamped. The star prefabs built in Game through StarPrefab get a Rigidbody but no LimitPhysics, so actual stars are never limited. I'll add LimitPhysics inside StarPrefab, setting maxVelocity to 10 and maxAngularVelocity to 5. Doing it there covers every star kind at once, so I don't have to patch each prefab separately.

I'll rewrite the test to go through the real path. It hosts, runs "form{torque=1000}" for 5 frames, and takes the body of the first StarForm. The huge torque should leave the angular velocity magnitude at 5. Then I set velocities and step one frame each time. (6,8,0) has magnitude 10 and should stay as it is, right at the edge. (12,0,-16) has magnitude 20 and should be scaled to (6,0,-8), which keeps its direction. The StarImage change and the scaleImage check are separate and go along with this.